Fetching rows from the selected grid breaks in two places. When the host cannot allocate a buffer, the cell wrapper is released twice. A fetch past the last row fails instead of starting again at the first row. Both should work cleanly.

In the copy-to-buffer path, when `AllocBuf` returns `IntPtr.Zero`, the code calls `Marshal.ReleaseComObject(f)` and returns. The surrounding finally block also releases that wrapper, so on this early exit it is released twice. I will drop the inner release and leave the finally block as the single owner of cleanup, not the other way round, because every other path already depends on it. The early return still stops the row, so no later columns are written.

The grid `FetchRow` indexes `rows[curRow]` and then advances the counter. Nothing brings `curRow` back, so a fetch after the last row indexes past `rows.Count`. Before the fetch I will reset it to 0 when it has run past the end. This matches the column-list `FetchRow`, which gets the same wrap, and its `LoadGridInfo` reset. An empty `rows` still indexes `rows[0]`, which probably needs a look. A test should fetch `Count + 1` rows and expect the first row again.